The routine that imports an order's lines from an Excel sheet is hard to read and review. Its locals have meaningless names (str, str2, num, num2, num4, ch2, ch3), so readers cannot tell which value is the product code, the name, the quantity, the price or the row count. The comments that explain the routine also refer to these names. I want the locals to have descriptive names, matching the domain terms already used for order lines, and the comments kept in step. The import must behave exactly as it does now.

The method opens the workbook at ruta with shared read access and walks rows from 2 through the last used row. It reads the product code from column A into str2 and the name from column B into str. It tries ObtenerProductoCompletoByCodigo first and falls back to ObtenerProductoPorNombre, and reads the quantity from column C into num. It then computes num4 as the product's price, or 0 when there is no product or no price. It adds a PedidoDetalle whose total is the rounded product of quantity and price, and increments num2 for each row. The column letters live in columna, ch2 and ch3, which are compared against "0" to decide whether a column is read.

Nothing is functionally broken here. The problem is that the names carry no meaning, and the explanatory comments only make sense once you map num to quantity and num2 to rows read. I will rename them after what they hold, in Spanish to match the surrounding domain: nombre, codigo, cantidad, filasLeidas and precio for the values, and columnaCodigo, columnaNombre and columnaCantidad for the column letters. I will also fold the separate declaration and assignment of num4 into a single initialised declaration of precio, and update the two comments that mention num and num2 so they name cantidad and filasLeidas.

I am keeping this to renaming only. A rename is easy to review when nothing else moves. Any change to how rows, quantities or lookups are handled belongs in a separate change that can be judged on its own terms. So I am not touching the loop bounds, the lookup order, the "0" guards or the Dispatcher comment.

Two details need care. First, the object initializer will read cantidad = cantidad and precio = precio. On the left, C# binds these names to the members of PedidoDetalle, and on the right to the locals, so this compiles and assigns as before. Still, I should build to confirm that no property or field of the enclosing class creates ambiguity. Second, I want to drop the explicit (decimal) cast in the total. An int multiplied by a decimal converts the int to decimal implicitly, so cantidad * precio is a decimal product with the same value. Math.Round with 2 digits then gets the same argument. I also need to check that none of the new names collides with a field or another local in the surrounding method, especially precio and cantidad.

Because the behaviour should not change, a test should import the same sheets before and after and compare the resulting PedidoDetalle lists field by field. The sheets should cover a normal row with a known product code, a row found only by name, and a row matching neither. That last row should still come out with idProducto 0, the sheet's name and price 0. They should also include a row with an empty quantity cell following a filled one, a quantity times price that needs rounding, and a sheet with only a header row, so the branch taken when filasLeidas is zero still fires.